Queued persistency tasks signal their wait event only when the delegate they run returns normally. If the delegate throws, the event is never set, and any thread waiting for that task stays blocked for good. This applies to the no-argument, one-argument and two-argument task variants. The waiting thread should always be released once the task has finished running, whether the work succeeded or threw.

Each task's Execute calls m_executeMe, with no arguments, with m_type, or with m_type1 and m_type2, and then calls m_autoResetEvent?.Set(). The first variant even carries a comment saying Set is skipped when the delegate throws. So a caller that queued a task and waits on its AutoResetEvent can hang indefinitely on a single exception inside the work. I wrap each delegate call in try/finally and move Set into the finally block. I do not catch the exception: swallowing it would hide failures from whatever runs Execute, and the exception still has to reach that code. The null-conditional stays, so tasks queued without an event behave as before. All three variants get the same change and I update their comments to match. I should probably still check how the queue runner handles an exception coming out of Execute, and whether waiters can tell that the task failed rather than succeeded, since they will now wake up either way.

Tests should use a delegate that throws, for each of the three variants. They should assert that the exception still propagates out of Execute and that the event ends up signalled, for example by waiting on it with a timeout. A normal-return case should still signal the event exactly once.